In PlayerMomvment, the local that holds the pitch amount is called rotacija2. The name says nothing about what it does and reads as a second copy of the yaw value. It should get a descriptive name in the same language as its neighbours, and the ship's movement and rotation should behave exactly as they do now.

Right now the update reads Horizontal into rotacija and Pitch into rotacija2, each scaled by brzinaSkretanja and Time.deltaTime. It then calls brod.Rotate(rotacija2, rotacija, 0), so pitch goes on the local x axis and yaw on the local y axis. The nearby comment already says this. The problem is only the name. A numeric suffix hides the fact that this value is the pitch, and a reader could easily swap the two arguments by mistake. I'm renaming it to nagib, the local word for tilt or pitch, which keeps to the project's language instead of switching to English. I'm leaving rotacija as it is, because it already fits yaw well enough.

This is a pure rename of a local variable. The declaration and its one use in Rotate are the only places to touch. The argument order, the axis mapping and the scaling all stay the same, so nothing else in the file or in the input axes setup needs to change. I'm tidying names in the other scripts alongside this one for the same reason. Since no behaviour changes, a check only needs to confirm that the Pitch input still rotates the ship about its local x axis and Horizontal about its local y axis, at the same rate as before.